The repositories in the financial module compare record status against several different enumerations, and these mean the same thing. Examples are `Infra.Enumeradores.EnumStatus` and `Infra.StatusEntity`. The agent-collector queries for financial accounts should check "record is active" against the same shared status definition that the rest of the module is moving to. Behaviour should stay the same while the status handling becomes consistent and easier to maintain.

Today the agent-collector repository returns `ContaFinanceiraAgenteCobrador` rows in two ways: by account, and as a combo-box list filtered by branch. Both filters compare `w.Status` to `Infra.Enumeradores.EnumStatus.Ativo`. The neighbouring repositories (payment conditions, chart of accounts) are being moved to `Enumerador.Geral.StatusCadastro`, with `Normal` as the active value cast to byte. I want this repository to do the same so there is one source of truth for the active and deleted status values. The combo query also checks the separate `w.Ativo` flag, and the company and branch conditions sit beside the status check. I'm touching only the status comparison and leaving those other conditions alone.

The comparison in the other files uses the `(byte)` cast, which suggests `Status` is a byte column. I'll cast the same way here rather than keep an enum-typed comparison. The main risk is the underlying value. `StatusCadastro.Normal` must have the same numeric value that `EnumStatus.Ativo` had, or both queries will silently return nothing or return the wrong rows. I need to check this, and also check whether `EnumStatus` is still used elsewhere before anything retires it. A test should seed one active agent and one inactive agent, across two companies. It should assert that only the active agent for the right company and account comes back. It should also cover the branch rule, where accounts with no branch links stay visible to every branch.